The card-management script for Klondike carries some clutter that makes it harder to read than it needs to be. Its level-change cleanup uses explicit boolean and object casts where Unity's implicit object truthiness already does the job. The undo handler copies the ctrl flag into a second variable for no reason. It also names the saved deck length "hell" and computes the undo sound pitch through a throwaway variable. I want this tidied so the code reads plainly, and undo, recycle-reversal and the undo sound must behave exactly as they do now.

Right now, when the level changes to something other than "Game", the code loops over 52 cards and 12 bases and deactivates each one that exists. It tests existence with `(bool)CardsArray[x].card` and `(bool)(UnityEngine.Object)BasesArray[y]`. Those are probably GameObject references, and Unity's object-to-bool conversion already covers that test, including destroyed objects. So a bare `if (CardsArray[x].card)` and `if (BasesArray[y])` keep the same meaning and drop the noise. I'm not swapping these for `!= null` checks, which could read differently from what the codebase uses, and the implicit conversion is the idiom Unity expects.

In Update, `ctrl` is built from several Input.GetKey calls and then copied into `ctrlkey`, which is used only once, in the undo condition. I'll use `ctrl` directly there. The condition otherwise stays as it is: not finished, not dealing, in the "Game" level, not grabbing, not animating, and either a double tap, "u", or ctrl+z.

Inside the undo branch for a popped deal entry, the recycle-reversal block saves `DeckArray.length` before popping everything into HelperArray. Saving it first matters, because the loop pops from DeckArray, so reading the length on each pass would shrink the bound. I'm keeping the snapshot and only renaming it to `decklength` so its purpose is clear. For the undo sound, the pitch is 1 plus `MovesArray.length * 0.01f`, which gives 1.3 with 30 moves left and 1.0 with none, as the comment says. I'll inline the expression. MovesArray has already been popped at that point, and that ordering stays the same.

Nothing else depends on these locals since they're method-scoped, so no other file needs touching. For testing, I'd check that a level change away from "Game" still hides cards and bases, including null slots. Ctrl+Z, "u" and double tap should still undo. Undoing a recycle should restore the deck order, and the undo pitch should still track the remaining history.